Comparing temperature change rates or ranges with Equals can throw an exception when the units have no conversion bridge, instead of simply answering false. Hashing is also inconsistent: two rates that compare equal after unit conversion and tolerance can get different hash codes. Equals should never throw, and values that are equal should hash alike, so these types work in dictionaries, sets and LINQ.

Right now both Equals overloads on TempChangeRate defer to the == operator. That operator returns false for some empty cases, but it throws a CalculateException when UnitConverter.HasBridge fails for the two units. The comment there even notes that both Equals overloads can throw because of this. I want Equals(object) to guard first. If either side IsEmpty, or the units have no bridge, it returns false. Only after that does it defer to ==, so the exception stays where explicit comparison wants it and the Equals contract is kept. The typed overload then just calls Equals((object)obj), so there is one place that decides. I'll trim the stale comment to match.

GetHashCode currently returns base.GetHashCode(). Equality here uses unit conversion and a tolerance, so no hash drawn from the raw value or unit can be consistent with it. Returning a constant is the only honest choice. It costs hash performance but is correct, and the doc comment should say why. TempChangeRateRange gets the same treatment: its Equals(object) compares Lower.Equals and Upper.Equals instead of ==, so it inherits the non-throwing behaviour. Tests should check that Equals returns false, and does not throw, for incompatible units and for empty values. They should also check that equal values in different units hash the same.